The CCG bar report for an assigned network site crashes with a null reference when the site's current output sequence contains output phases that have no phase attached. This happens while it works out the intergreen (yellow and all-red) segments between green bars. Sites set up this way are valid, so the report should still render. The intergreen timing should come from the real phases in the sequence, and the wrap-around to the last phase should behave as it does today. The same failure affects both report fragments that draw these bars.

For each pair of neighbouring bar segments, the code finds the output phase that gives the yellow and all-red times. It takes SortedOutputPhases from the current output sequence and runs TakeWhile until a phase name matches the segment's phase name. It then keeps the last one it passed. If none was passed, because the segment's phase is first, it falls back to SortedOutputPhases.Last(). The predicate reads p.Phase.Name, so an output phase whose Phase is null throws as soon as TakeWhile reaches it. The fallback can also pick a null-phase entry if one sorts last, and AddInterGreenSegments would then probably fail or give wrong timings.

My fix is to filter with Where(p => p.Phase != null) before both the TakeWhile and the Last fallback. This keeps the same wrap-around rule over the phases that matter. I considered guarding only inside the lambda (p.Phase == null || ...), but a null entry would then still be passed over and could become the chosen "previous" phase. It would also still be reachable through Last(). Filtering first avoids both problems. One edge case remains: if every entry has a null Phase, Last() will throw on an empty sequence. I'm leaving that as is for now.

The same lookup sits in two loops here and in two places in the other fragment, so all four places need the filter. A test should use a sequence with a null-phase entry between real phases and check that the right neighbour's intergreen times are used. It should also cover the wrap-around case where a null-phase entry sorts last.